The method that renders a PDF's first page as a JPEG preview is named CreatPDF, which is misspelled and misleading because it creates no PDF. The profile image field is named Image, which shadows System.Drawing.Image. Both should get names that say what they do.

In this file, once the first page size is read through pdfReader, the code calls CreatPDF with the output path, "Image", the jpeg device, a2 page size and the width and height. CreatPDF actually writes a Ghostscript preview image, which the preview dialog then reads from TempFd. Its name suggests it builds a PDF, and a comment elsewhere notes that it ignores the qualityX and qualityY arguments. I'm renaming it to GenerarVistaPrevia and leaving the signature unchanged, so every call site only needs its name updated. The call here, the one in the form, and the doc comments that mention it all change together.

There is a related cleanup. The string field Image hides System.Drawing.Image, so a call like Image.FromFile won't compile, and it becomes ImagenPerfil, with ImageFI becoming ImagenPerfilFI. The "Image" string argument stays as it is. The other changed files still need a check for leftover references, and a build is the real test.